When the ACP driver sends a REAL array, the channel's payload holds floats, not doubles. The live data web socket then loses those values or falls back to per-element values. Clients should receive the array's actual numbers, e.g. [21.5,22,23.25].

Right now GetDoubleArray in CnlDataConverter only takes Payload.DoubleArray, and GetInt64Array only takes Int64Array. Any other array width the payload can carry is ignored, and the code falls back to reading the channel's separate elements with GetDouble or GetInt64. For a REAL array from ACP that fallback is probably just the single CnlData value, not the array. My plan is a helper that checks, in order, DoubleArray, then floats, then each signed and unsigned integer width, and widens whatever it finds to double with INumberBase's CreateTruncating. GetDoubleArray uses it directly. GetInt64Array keeps preferring Int64Array so large values don't lose precision, and only then casts the helper's result to long.

The test fixture's WriteCurrentData accepts only double, so I'm changing it to take object. Payload.Create gets the raw value, and CnlData's numeric value becomes 0 for anything that isn't a double. The web test should pin down that channel 103, given float[] {21.5, 22, 23.25}, comes out on the socket as exactly the raw JSON [21.5,22,23.25]. That rules out float-to-double noise and any loss of the array.